Tidy up ElementBall without changing its behaviour. The private field that stores the ball's position when it links to a moving brick is misspelled (it reads "Posiiton"). That makes it awkward to search for and looks careless next to its correctly spelled neighbour, _movingBrickStartPosition. The class also reaches its GameObject through a redundant "base." qualifier in its setup code and in destroyElement. This is noisy and differs from how the rest of the code reads. I want consistent naming and plain access to gameObject, with setup, brick-following and destruction all behaving exactly as before.

ElementBall keeps three fields for following a moving brick: the linked ElementMovingBrick, the brick's position at link time, and the ball's own position at link time. The last one is named _transformStartPosiiton. It is assigned in the linking code just before setBall(this) is called, and it is read in the update that places the ball at its start position plus the brick's displacement. It is private, so its only readers and writers should be inside this class. I still want a project-wide search for the misspelling to confirm nothing else touches it, for example through reflection or a serialized name. Since it is neither public nor marked for serialization, it probably is not saved into scenes or prefabs. Renaming it should then not lose any data.

The rename touches three places: the declaration, the assignment, and the read in the position update. I am using _transformStartPosition so it pairs naturally with _movingBrickStartPosition. The arithmetic stays untouched. The ball still ends up at the stored start plus the brick's current position minus the brick's stored start, so the worked example in the comment, (0,1,0) becoming (0,1,2), still holds.

The second cleanup is the "base.gameObject" pattern. ElementBall derives from MonoBehaviour, and gameObject is an inherited property, so the "base." prefix resolves to the same member. I will check that ElementBall does not declare its own gameObject member that hides the inherited one. If it did, dropping "base." would change which member is used. The class header shows no such member, but the full class needs a look before I go ahead.

With that checked, I will drop the qualifier everywhere it appears. That covers detaching from the parent, finding "BallMesh", positioning and parenting MeshParent and CameraParent, adding the BoxCollider, Rigidbody and AudioListener, and Destroy in destroyElement. I will not switch these to the cached _transform. destroyElement nulls _transform before destroying, and the setup code may run before _transform is assigned, so replacing gameObject.transform with _transform could change behaviour. Keeping gameObject.transform avoids that question entirely.

I will leave the odd method name PlayeRollSound alone even though it looks misspelled. It is public, so renaming it would mean finding every caller, including any UnityEvent or SendMessage wiring that refers to it by string, and that is outside this small tidy-up.

There is no new logic here, so the checks are about equivalence. A play-mode test should link the ball to a moving brick, move the brick by a known offset, and assert that the ball's position equals its link-time position plus that offset. Another check should confirm that after setup the ball has no parent, that MeshParent and CameraParent sit at the ball's position and rotation as its children, and that BallMesh has been moved under MeshParent. It should also confirm that the trigger BoxCollider has size 0.45 and centre (0, -0.2, 0), and that the Rigidbody is kinematic without gravity. Finally, calling destroyElement should still destroy the GameObject.